Writing parameters through the online writer lacks regression coverage, and an unknown parameter id fails badly. With an id the device model doesn't know, the lookup used before a device write dereferences a missing parameter and dies with an unrelated null error, not a clear refusal. Unknown ids should be refused with the writer's own "not found" message, naming the parameter. A value of the wrong type should be refused with the writer's type-mismatch message, leaving the device untouched. All four write modes (plain, write-and-read, and their one-by-one forms) need proof that values reach the device and come back correctly.

Before writing to the device, WriteParameterToDevice calls GetOnlineParameter, which asks the online dataset's ParameterAccess for the id and then compares paramId with param.Id to catch a wrong parameter being returned. GetParameter returns null for an id it doesn't know, so that comparison throws a NullReferenceException. The comment above the call claims an unknown id "raises rather than skipping the write", but what is raised is a null dereference, not a meaningful error. The caller already checks param != null and skips the write, so the lookup only needs to tolerate null.

I'll guard the mismatch check so it runs only when a parameter came back. The id-mismatch exception stays as it is, and the comment should say that an unknown id yields null and the write is skipped. I won't throw a new "unknown id" error in GetOnlineParameter itself. The writer already reports a missing parameter from _getParams with the message "Parameter 'Nope' not found.", so that should be the single place the user-facing refusal comes from. I still need to confirm that this path checks ids before anything reaches GetOnlineParameter.

The tests belong next to the existing read test and use the Rig helper with a device online. For the write modes, I'll send tag and descriptor through WriteParams and check the echo and the device's Tag and Descriptor. Thresholds go through WriteAndReadParams, where the read-back of Threshold2 should be 45. Sensor temperature limits go through WriteParams1by1 and baudrate and sensor type through WriteAndReadParams1by1. After that I'll check the device's config slots and the exact sequence of received commands. -40 is a short and should land as 216 in its slot, probably its low byte, which also checks the signed conversion. The command sequence shows whether the one-by-one modes really send separate commands.

For refusals, I'll call ReadParams with an unknown id and check for InvalidOperationException with the exact _getParams text. Then I'll write Threshold1 as an Int32 where Byte is declared and check for the exact type-mismatch text, and that config slot 3 is still 0, so nothing partial was sent.